The backend service layer has been reorganised. `Backend.Services` now exposes the service accessors that client code reaches through a static import, and the enum and static helpers stay under `Backend.Service`. CareerScreen still imports the old pair of namespaces, so it no longer builds against the new layout.

CareerScreen should compile again and behave exactly as before:
- "buy more live tickets" should still open the store on live tickets.
- The Pro, Elite and Master tier tutorial popups should still appear under the same conditions.

Fixing this unblocks the build for every screen that shares the backend.

The screen currently pulls in both the `Backend.Service` and `Backend.Services` namespaces. It then uses bare names throughout:
- `StoreService.BoughtItem.LiveTickets` when it sends the player to the store for tickets.
- `CareerService.GetTier`, `CareerService.CurrentTierId` and `CareerService.Tier.Pro`/`Elite`/`Master` to choose which tier tutorial popup to show.
- `UserService` for the ticket-changed event and the tutorial flags.

Under the new layout `Backend.Services` is a type, not a namespace. Its members are meant to be brought in with `using static Backend.Services`. Once that import is in place, a bare `CareerService` or `UserService` resolves to the accessor member. The nested `Tier` and `BoughtItem` enums, and the static `GetTier`, still belong to the classes in `Backend.Service`. If I kept `using Backend.Service` alongside the static import, the same simple name would refer both to a type and to a member. That is probably an ambiguity error.

I considered a `using` alias for the enum types. It would keep the call sites short, but the other files being migrated together settle on fully qualified `Backend.Service.StoreService.BoughtItem` and `Backend.Service.CareerService.Tier`. Examples are PopupTestPanel, LootCrateScreen, LockerRoomScreen and AwayOnMissionPanel. Matching that keeps the codebase uniform. So I drop both old namespace imports, add the static import, and qualify only the enum and `GetTier` references.

`CareerService.CurrentTierId` and all `UserService` usages stay unqualified because they go through the accessor. I need to confirm that the accessor exposes `CurrentTierId`. I will also look over the rest of this file for other bare `Backend.Service` type references that would now fail. The sibling files hit similar knock-on changes: `TimerService.TimerData` becomes `TimerModel`, and a hard-currency balance becomes `long`. Any other nested type used here may have moved in the same way.

Behaviour must not shift. A check should confirm the following:
- The screen compiles.
- The ticket path still opens the store on `LiveTickets` and subscribes to both `closeStoreEvent` and `userLeagueTicketsChangedEvent`.
- Each of the Pro, Elite and Master tiers still shows its own header and description keys when its viewed flag is false.
- No popup appears for other tiers or once the flag is set.